The tests around writing a collection out in .fil format check only the text that lands in the file. Nobody checks that the saved list opens again as the same collection: same member count, same dating year, same end years. Nothing covers unchecked members either. When a collection has unchecked members, the program asks "Do you want to include unchecked members:", and answering No should leave those members out of the file. Both behaviours matter to users who save a dated collection and rely on it reloading faithfully. They should be pinned down so they cannot break silently.

The existing save test opens the COLL.rwl sample and writes it as a .fil. It then asserts on the file's lines: the "#C DATED 2010" header and the TST001 and TST003 entries with their ranges. It stops there. A file that looks right but reads back wrong would pass. I want to close the collection after the checks and reopen the written .fil through H.OpenCollection. Then I assert three things: myCollection.actualMembers is 3, yearDated is 2010, and the end-year subitem of TST001's ListViewItem reads "2005". I find that subitem by collectionColumn.eCOLEndYear - 1 and read it on the UI thread. The existing Finally still closes whichever collection window is open, so reassigning coll keeps cleanup correct.

For unchecked members I add a separate test on a fresh copy of the sample. It unchecks TST003 on the UI thread and drives mnuWriteAsFil_format_Click after activating the collection. The file dialog answer points at a new CHECKED.fil. Several message boxes can appear along the way, and I don't want to depend on exactly how many. So I queue a handful of DialogResult.No answers, since No also dismisses the OK-only boxes. Afterwards I clear the queue under the lock so leftover answers cannot leak into the next test.

The test should pin down three things: the question text appears among the captured messages, TST001 is still written, and no line contains ":TST003 ". I match with the trailing space so a similarly prefixed name cannot cause a false hit. I don't think production code needs to change for this. It is coverage of behaviour that probably already exists, but I should run both tests to confirm.